When a basket that has perk coupons applied is placed as an order, the perks redemption recorded in the rewards history should equal the order total. Today nothing checks this. A mismatch would misstate members' perk balances, so the order flow should record the correct redemption value and this should be verified.

The existing test sets up a basket with perk coupons. It asserts the product total (649.00 minus 129.80 minus 2), checks that two coupon items are marked IsPerkCoupon, and checks that a COUPON_CODE_NOT_EXISTS flash refers to a perk coupon. It stops there. The order is never posted, so nothing confirms that a perk redemption gets recorded or that its value is right. Order placement and the rewards history probably need changes elsewhere so that a redemption transaction carrying the order total is written.

I want to extend this test instead of writing a new one, because this scenario already has the awkward case in it: one perk coupon code that does not exist. I will post the basket through OrdersClient using the same Environment and storage, with Online. Then I will fetch GetPerksHistoryAsync and require exactly one transaction of type Redemption, using Single. Its TransactionValue must equal order.OrderTotal to two decimal places. Using Single also catches redemptions that get duplicated.